The outside-servers test suite covers SMTP mail and other integrations, but nothing checks what the sale order extraction screen does with Zoho. Extracting a line should refresh the Zoho OAuth token, store the new token in configuration, and post one Creator record per extracted line with the right customer, quantity, SKU, container and sale order number. We also need to know what happens when Zoho refuses the refresh. Both paths touch a real ledger of outgoing calls, and a regression here would silently stop records reaching Creator while users still see a success message.

As I understand the flow, when a user fills in the SaleOrderExtraction screen and presses the extract button, the screen saves a sale order header and then talks to Zoho. It first calls the refresh endpoint read from the ENDPOINT_ZOHO_REFRESHTOKEN configuration row, then writes the returned access token into ZOHO_APITOKEN. After that, for each grid line, it posts a record to the extracciones_a4 form under order-management through ModelZoho. None of that is exercised today. The existing tests in OutsideServersTests stop at the mail server, so a broken token handoff or a wrong field mapping would only surface in production.

I want two tests sharing a small setup helper. The helper opens the screen from the main menu and picks customer 1 and customer warehouse 4. It fills the container and pedimento fields and adds one grid row shaped the way the product search adds it, with fifteen columns ending in the Zoho quote id and the Zoho product id. Then it clicks the extract button and pumps messages. A second helper builds the refresh address from the ZohoCreatorUrl app setting with a client secret I pass in. That lets one test supply the secret the fake Zoho accepts and the other a wrong one, without touching anything else. Driving the real screen rather than calling model methods directly is the point: the mapping from grid columns to record fields lives in the screen code.

In the happy path I assert the single success message and exactly two calls recorded for the zoho server, in order: the token path, then the form path. The token in the refresh response must equal what now sits in m_configuration. It must also appear in the authorization header as "Zoho-oauthtoken " plus the token, which proves the post used the fresh token and not the seeded "local-token". From the posted body I check customer "MX-Lormelix", q of 2, seller_SKU equal to the Zoho product id column rather than the local SKU, and num_contenedor. I also check that ov is a real sale order id for customer 1 in sale_order_header. Finally, the fake's response code is 3000.

The refusal test seeds "expired-token" and the wrong secret. The refresh reply carries error "invalid_code", and the configuration must keep "expired-token", so a failed refresh never overwrites the stored token with nothing. The record post then comes back 401 with code 1030. I also call ModelZoho._AddZohoRecord directly and expect False, to pin that the model reports the refusal.

One thing stands out. The screen still shows "Se crearon las extracciones correctamente" even though Zoho refused both calls, because the extraction job does not inspect Zoho's answers. I am recording that as the current observable behavior, with a comment, so it is visible and any change to it shows up in this test. I am not claiming it is correct; whether users should be warned deserves its own look.

Edge cases: the refusal test leaves ZOHO_APITOKEN as "expired-token", so I reset it to "local-token" at the end to avoid leaking state into later tests. This probably depends on test ordering and isolation in the shared database, which still needs a check. SeedListings must provide customer 1, warehouse 4 and the product row, and the fake Zoho server must accept the specific secret. I need to confirm the fake's behaviour for both secrets before relying on these exact codes.